Creating a product always makes it active, so an admin cannot add a product as a draft or hidden item. Callers should be able to say whether a new product starts active, with active as the default. A failed create should also leave later saves unaffected.

Right now the product-creation method builds the entity with IsActive hard-coded to true, whatever the caller wants. The flag sits only on ProductDto, not on CreateProductDto, so the create request cannot carry it. I'll move IsActive onto CreateProductDto with a default of true, so existing callers that never set it keep today's behaviour. ProductDto inherits from CreateProductDto, so it keeps the property and I drop its own copy. The service then reads createProductDto.IsActive.

While I'm here: if SaveChangesAsync throws, the new product stays tracked as Added. Any later save on the same scoped context would try to insert it again and fail the same way. I'll detach it in a catch and rethrow, rather than clearing the whole change tracker, which could drop unrelated pending work. Tests should check three things: an omitted flag still yields an active product, false is persisted, and after a forced save failure a later save succeeds.